The generated Excel wrapper classes in the `excel.excel.impl` namespace do not compile. They refer to types through names that start with `excel.excel...`, such as the implemented interface, the result wrapper built in each getter, and the copy built from the current object. Inside this namespace those names do not resolve to the intended types. The wrappers should build with their behaviour unchanged: the same interface, the same vtable slots and the same wrapper types. That matters because every pivot, range and application accessor depends on these classes.

These wrappers sit inside `namespace excel.excel.impl` and name their own types in full, for example `excel.excel.impl._ApplicationImpl`, `excel.excel.impl.PivotTableImpl` and the interface `excel.excel.IPivotCell`. In C#, the lookup of the first identifier `excel` starts at the innermost enclosing namespace and walks outward. At the outer `excel` namespace it finds a member named `excel`, which is the inner `excel.excel` namespace, and it stops there. So `excel.excel.impl.PivotTableImpl` is read as `excel.excel.excel.impl.PivotTableImpl`. That does not exist, and the build fails on the base list, on every getter that creates a result wrapper, and on the method that returns a new `IPivotCellImpl` around `this`.

The cause is that one namespace name is nested inside itself. Short names such as `PivotTable`, `PivotField` and `_Application` in the return types resolve correctly, because the lookup reaches `excel.excel` through the enclosing namespaces. The trouble comes only from names that repeat the `excel.excel` prefix. References that start with `com.jniwrapper` do not have this problem unless something named `com` sits in an enclosing namespace, and I expect nothing does. The attributes already use `global::IKVM...`, so that style is already present in the file.

There are a few possible fixes. I could rename the namespaces, but that ripples through every consumer and through the interface name strings in `ImplementsAttribute`. I could add a using alias, but that adds a new name readers must learn. I could shorten the references to rely on the enclosing namespace, but that would break if another type of the same name ever appears closer in scope. Prefixing with `global::` anchors the lookup at the root. It changes only how names are resolved, and it matches the existing `global::IKVM` style. The other wrappers, such as `PivotFieldImpl`, `IArcImpl` and `IFormatConditionImpl`, have the same pattern in their base lists, return types, parameter types and `ClassLiteral<...>` arguments, so they get the same treatment.

The string inside `ImplementsAttribute`, "excel.excel.IPivotCell", is data and not a type reference, so it stays as it is. The casts in each getter change only in how they name the type, not in which type they name. The `invokeStandardVirtualMethod` calls stay exactly the same: slot 7 for the application, 11 for the pivot table, 12 and 13 for the two field getters, on through 20 and 21 for the row and column lines, all with the property-get flag `(byte) 2`. The comments about slot order, and about the copy sharing the same underlying object, still hold.

I also need to catch every occurrence. If one `excel.excel...` reference is missed in any generated wrapper, the build still breaks. After editing these files, I should probably search the whole impl tree for fully qualified names that start with `excel.excel` and lack `global::`, including generic arguments and the parameter types of enums such as `XlCreator` or `XlPictureAppearance`.

The main test is that the assembly compiles. Beyond that, a small check should confirm that `IPivotCellImpl` still implements the `IPivotCell` interface. Each getter should still return an instance of the matching impl class, for example `getRange` returning a `RangeImpl` and `getPivotRowLine` returning a `PivotLineImpl`. The copy method should return an `IPivotCellImpl`. Because the change only affects how names resolve, any difference in runtime behaviour would point to a reference that now resolves to a different type than before.